In the playlist page's item-removal and move-down handlers, `myItems` is first set to a new `PlaylistItemCollection` and then at once overwritten with the cached collection. That first object is never used. It is wasted work and misleads readers. Declare the variable directly from the cache, with behaviour left as it is.

Two handlers in this page declare `myItems` as a fresh `PlaylistItemCollection` and then assign `(PlaylistItemCollection)Cache[GetItemsCacheKey()]` to it on the next line. The new collection is thrown away right away. Nothing reads it, so the extra line only suggests a fallback that does not exist. If the cache entry is missing, `myItems` already ends up null today, not empty. I keep that: I'm cleaning up, not changing null handling. A guard against a missing cache entry would be a separate change. The same redundant pattern appears in the report, role-management and group-management pages, so I tidy them alike and fold each declaration into the assignment.

I leave the cast, the cache key and the later `newMyItems` logic alone. No test should see a difference. Any existing checks on removing or moving items down should pass unchanged, including the case where the last item cannot move down.